The Configurator code has misspelled identifiers. One is "incorect" in the ZTE HTTP helper's authorization regex field and constructor parameter. Another is "destanation" in the FTP firmware provider. These misspellings make the code harder to read and search, and they look sloppy to anyone maintaining it. The names should be spelled correctly, with no change in behaviour.

In ZteHttpHelper, the constructor takes a parameter named incorectAuthorizationRegex and stores it in _incorectAuthorizationRegex. DoAuthorization uses that field to check whether the response to the authorization request means the credentials were rejected. The logic is fine; only the spelling is wrong. I'm renaming the field and the parameter to "incorrect". Both are private or local to the constructor, so the field's uses in this file are the only references. The constructor parameter name is visible to callers, though. Any caller that passes it by name would break, so I still need to search for named-argument uses. Positional callers are unaffected.

The same kind of cleanup is happening in FtpFirmwareProvider. The private field, the helper IsInsideDownloadDestination, and the DownloadFile parameter get the correct spelling "destination". That class's constructor parameter keeps the name downloadDestanation, probably to avoid changing its public signature. That leaves an inconsistency, but a harmless one. Nothing changes at runtime: the regex is still matched against the same response, and the path checks are the same. Existing tests that cover rejected credentials and download-path checks should keep passing. I'll confirm it compiles and grep for leftover "incorect" spellings.